The heartbeat service has three problems. A malformed URL, or a request that fails in a way other than a WebException, escapes the request handling instead of being reported as "No Heartbeat". Error responses leave their connections open. Calling Start while it already runs starts a second beat loop. It should always report a failure, release what it holds, and run a single loop.

Today the request handling catches only WebException. It traces the message and sets ERROR_RESULT, but it never closes the response that comes with an error status, so that connection stays held. Any other exception propagates out of the request handling. That includes a URI format error from a host like "127.0.0.1:x", or a failure part way through reading the body. It probably reaches the background beat thread and ends the process. I close wex.Response when it is non-null. I also add a general Exception catch after the WebException one that traces and falls back to ERROR_RESULT, so listeners still get "No Heartbeat" each pass.

Start always builds a new Thread, so a second call while running makes two loops. I store the new beatInterval first and return early if running is already set. The loop then takes the new interval after its current sleep. MoveCheck gets the same treatment. Tests should pin down three things. A non-numeric port yields "No Heartbeat" rather than a crash. Two Start calls give one beat per interval. After a restart, Stop leaves exactly one extra poll.